The map screen can throw when no car is active or when there is no current tournament. When a test-track race is selected and TournamentManager has no latest tournament, building the difficulty panel and the race description crashes. Also, for event types that filter the race list, the lock on a race looks up the wrong previous race. It uses the unfiltered list position while the race itself comes from the filtered list, so races can show as locked or unlocked wrongly. The map UI should handle these cases without errors, and locks should follow the race order the player actually sees.

There are three weak spots in MapUI. When checking the required car, the code already guards `activeCar != null` in the comparison that follows. But the line just before it reads `activeCar.unlockName` unconditionally, so a null active car throws before the guard is reached. I'll make that assignment treat a null `activeCar` as having an empty unlock name. The later condition already short-circuits on `activeCar != null`, so it needs no change.

Second, `TournamentManager.Instance.Latest` is dereferenced with no null check in two places. One is the condition that turns on the "Difficulty" object. The other is the branch that sets the description to ID_UI_MAP_TEST_TRACK_CLOSED. The simplest consistent meaning is that a missing tournament counts as not active. So in the difficulty condition I add `Latest != null &&` before `IsActive()`, inside the same parenthesised group. That keeps the odd operator grouping described in the existing comment as it is; I'm only making it safe. In the description branch I use `Latest == null || !IsActive()`, so a missing tournament shows the closed message. I'm not adding a default tournament object, because its effects elsewhere would need a look.

Third, the lock check does `_currentMapInfo.raceIDList[index - 1]`, but `index` refers to a position in the list after filtering by race type. When the filter removes entries, the "previous race" is the wrong one. It could even go out of range in the other direction if the filtered list is longer, though that's unlikely. I'll take the previous ID from `FilterRaceIdList(_currentMapInfo.raceIDList, _currentRace.RaceType)`, which I take to be the same filtered list the race is chosen from. It's probably worth checking that the selection code filters with the same race type argument. It might also be worth caching the filtered list if this runs per item, but correctness comes first.

Tests should cover four cases. First, a null active car with a required car set. Second, a test-track race with `Latest` null, where the difficulty object stays hidden and the closed message shows. Third, the same race with an active tournament, which should behave as before. Fourth, a filtered race type where race N is locked or unlocked based on the previous race in the filtered order, not the raw one.